The customer mapping profile no longer works with the newer AutoMapper version the solution is moving to. Overriding the profile's old configuration hook is no longer supported, the proposed-change map uses a null check on the resolution context that no longer exists, and applying an empty-string null substitute to every member now breaks members that are not strings. Customer data must keep mapping as before: null text turns into an empty string, and a proposed customer change only overwrites fields it actually supplies. This mapping sits on the path where customers are loaded, edited and sent to CSA.

Today `CustomerMappingProfile` sets up its maps by overriding `Configure()`. It holds five maps: CSA header customer to `CustomerDetails` and back, `Customer` entity to `CustomerDetails` and back, and `IProposedCustomerChange` to `CustomerDetails`. Four of them end with `ForAllMembers(opts => opts.NullSubstitute(string.Empty))`, so any null member becomes an empty string. The proposed-change map instead ends with `ForAllMembers(opts => opts.Condition(src => !src.IsSourceValueNull))`, so a field missing from the change leaves the existing destination value alone.

In the newer AutoMapper, profiles are configured in their constructor, so `Configure()` has nothing to override and the class won't compile. The condition overload that takes a resolution context with `IsSourceValueNull` is also gone. The blanket null substitute is a runtime problem rather than a compile one. The substitute value has to fit the destination member's type, so an empty string pushed onto an int, bool, date or nested member is probably rejected when the configuration is built or when the map runs. The old version let this pass.

Moving the body into a public parameterless constructor fixes the first problem and changes nothing else. Every `CreateMap` and `ForMember` call stays as it is, including the country and state lookups through `ReferenceData.Instance`. For the substitute, I want to keep the existing behaviour for text and make it explicit per member. Inside `ForAllMembers` I check `opts.DestinationMember`. If it is a `PropertyInfo` whose `PropertyType` is `string`, I apply `NullSubstitute(string.Empty)`; otherwise I leave the member alone. I considered listing each string member by name, but that would spread the rule over dozens of lines and would silently miss any property added later. I also considered dropping the substitute, but that changes what callers and the CSA export see for blank fields. For the proposed-change map I use the three-argument condition `(src, dest, srcMember) => srcMember != null`. That keeps the "only copy what was given" meaning.

There are some edge cases. A destination that is a field rather than a property makes the `as PropertyInfo` cast null, so it gets no substitute; I think these DTOs only use properties, but that's worth a glance. `string?`-style nullability doesn't apply, and `Nullable<T>` members fall outside the string test, as intended. With the new condition, `srcMember` for members configured through `MapFrom` (Country, StateProvince, Address1) is probably the resolved value, not a raw source property. So a state lookup that finds nothing, yielding null, would leave the old destination value in place rather than clearing it. That matches what the old condition intended, but I should confirm it. Value-type source members box to non-null, so they are always copied, same as before.

Beyond this profile, any other profiles that still override `Configure()` and the place where profiles are registered with the mapper probably need the same treatment, and that needs a look. The test project seems to be gaining in-memory data fakes and a way to swap in empty `ReferenceData`, which should let the mappings run without a database.

Tests should pin down several things. The configuration should build and validate. A `Customer` with null text fields should map to a `CustomerDetails` with empty strings, while non-string members keep their defaults rather than failing. The country and state codes should round-trip between description and code when the reference data holds a matching entry. Mapping an `IProposedCustomerChange` with some null fields onto an existing `CustomerDetails` should change only the supplied fields and leave the others untouched.